Code that reads or writes a device's six colours from ConstantesRefs.RefColors has to index the columns by bare numbers 0 to 5. That makes it unclear which colour (main foreground, backgrounds, selection, scroll, outline) each index means. We want named columns matching Color1 to Color6.

Beside an existing enum whose values include PS_TO_CURSOR and PS_PLAY_ALL, this file holds shared enumerations. The colour table ConstantesRefs.RefColors has six columns, one per device colour, Color1 through Color6, but nothing names them. So any caller probably has to hard-code column numbers, and a misread index would quietly paint the wrong part of the UI. I'm adding a second enum in the same namespace, with explicit values 0 to 5. That lets a cast to int land exactly on the column, and the order follows Color1 to Color6: main foreground, first background, second background, selection background, scroll background, outline.

I'm keeping it an enum and not scattering constants, to match the existing style here. The misspelling "FORGROUND" is unfortunate, but callers must use it as written. Places that index RefColors by literal probably still need a look and a switch to these names. A test should check that each member's integer value matches its RefColors column, so a later reorder fails loudly.